Across the doip model classes, address and function-set code is full of casts that change nothing, like (int) on bytes, (short) on values that are already shorts, and (byte) on literals. They make the bit-packing arithmetic harder to read and review. Strip them so behaviour stays exactly the same.

In this motors class, the array passed for the "F" record packs the central unit and the number as (int)this.Address.CentralUnit << 16 | (int)this.Address.mNr. CentralUnit is probably a byte, since the loader assigns it from byte.Parse. A byte is promoted to int before a shift, so the (int) on it is redundant. The parse path also wraps int.Parse(array[2]) in (int), which does nothing. I drop both. I keep the (int) on mNr, because mNr is a short and a negative value sign-extends when ORed. Removing that cast would not change the result, but keeping it leaves the widening visible, and this sweep is only about casts that are plainly no-ops.

I also keep the outer (short) and the & 65535 mask. The parsed int must still be narrowed into mNr, and the mask keeps only its low 16 bits. The same kind of cleanup runs through the other doip classes. There I need to check each removed cast against the parameter types of its callee, such as the TTFncSet and TouchPanelButton literals, so that overload resolution does not change. A test should round-trip a saved record with a high central unit and an mNr above 32767, and compare the packed value and the parsed fields before and after the cleanup.